The sprite and group loading code and the animation update are hard to read. The helper parameter table is sized by counters with meaningless names, even though a comment says they are the sequence and frame dimensions. The GRP header read holds its first character in a throwaway local. The per-update animation step is a bare 0.033333335f literal rather than the game's shared frame time. I want this cleaned up so the code says what it means and the time step has a single source. Loading and animation must behave exactly as they do now.

When a helper is loaded, the code reads a count `num_h1`, allocates `h.hparams` as a jagged array of that length, then reads `num_h2` for each entry and fills that many `helper_param_t` records. The comment above already says the indexing is [sequence][frame], so I'll rename the counters `num_param_seqs` and `num_param_frames` to match it. The read order and the allocations stay the same. For the GRP header, `b1` is read and then glued onto two more `ReadChar` calls. I'll fold the first read into the same expression. C# evaluates left to right, so the stream still advances the same three characters before the version byte. The header is still never checked.

The animation update adds or subtracts `seq.frame_rate * anim_speed * 0.033333335f` from `seq_time`. The comment above it says this is a fixed 1/30 s step. Since other code is moving off hard-coded 1280/720 and depth counts toward named values, I'll use `game_t.frame_dt` here. I still need to confirm it really holds 1/30 as a float, so the step doesn't drift. Otherwise the "15 fps at speed 1 adds 0.5 frame" behaviour changes quietly. The reversed-play check `seq_time <= -0.033333335f` is a wrap tolerance, not the per-update step, so I'm keeping it as it is in this change.

None of this should change what the code does. A test should load a known sprite file and compare the `hparams` dimensions and values, and the group number read after the header, against results from before the change. It should also run a forward and a reversed sequence at a known frame rate and speed for several updates. It should then check `seq_time`, `seq_finished` and wrap-around at the `seq.frames.Length` boundary and near zero.